In the draft-related receive handlers, the callbacks registered to run once when a response completes are re-keyed by one sequence step, but that new key never wraps around the engine's maximum sequence number. The code just above does wrap. When the sequence counter nears its maximum, a pending one-shot callback ends up under a key that can never match, so it is silently never called. I want every one of these re-keyed callbacks to follow the same wrap-around as the rest of the sequence handling, so completions still fire after the counter rolls over.

Each draft receive type has a one-shot completion dictionary, such as mRecv_get_round_bet_draft_point_notify_completed_once or mRecv_new_get_draft_result_r_completed_once, keyed by sequence number. At some point the code takes a copy of the current dictionary, replaces the field with a new empty one, and re-adds every entry under dict.Key + 1. The comment in the first handler already says plainly that this new key does not pass through the getSeqMax() wrap used just above. So the sequence value the code later looks up wraps, and the keys stored here do not.

That mismatch is the bug. While sequence numbers are small nothing goes wrong. Once an entry sits at the top of the range, though, its re-keyed value lands one past getSeqMax(). The code that actually uses sequence numbers wraps the same step back into range, so it will never ask for that key. The callback stays in the dictionary and never fires. The same flaw is repeated in all fifteen handlers in this file, and I have to fix every one, or the draft flows that happen to hit the boundary will still lose their completions.

The fix is to compute the shifted key with exactly the same expression the surrounding code uses: if dict.Key + 1 is greater than getEngine().getSeqMax(), store (dict.Key + 1) % getEngine().getSeqMax(), otherwise store dict.Key + 1. Matching that form exactly matters more than elegance. The stored key only has to equal whatever the lookup side produces. Any different rule, such as plain modulo without the comparison, or a wrap to zero, would bring the same mismatch back in a new form. I could pull the expression into a small helper. But the wrap above is written inline, and keeping the same inline form side by side makes it easy to check by eye that the two agree. I will also rewrite the first handler's comment so it says the key now goes through the same wrap.

Edge cases come from reading the condition exactly. A key whose successor equals getSeqMax() is not wrapped, because the test is strictly greater than, so it becomes getSeqMax() itself. Only a successor of getSeqMax() + 1 wraps, and it becomes 1. A concern is Dictionary.Add throwing if two old keys map to the same new key. That could only happen if both getSeqMax() and 0 were present as keys, since both would map to 1. Sequence numbers probably never take the value 0 once the wrap is in place, but I want to check where keys are first inserted to confirm it. getEngine().getSeqMax() is called up to twice per entry. That is only a cost worry if it does real work, which still needs a look, though the existing wrap calls it the same way.

Nothing outside these re-keying loops should need to change. Registration and lookup already use wrapped sequence numbers, and this change only brings the shifted keys in line with them. I should still look at other handler files that follow this generated-looking pattern, since they probably carry the same off-by-wrap behaviour.

A test should fill one of these dictionaries with a key equal to getSeqMax(), a key equal to getSeqMax() - 1, and an ordinary small key, then trigger the re-keying. It should check that they land at 1, at getSeqMax(), and at key + 1. A second test should drive a real completion whose sequence number wraps, and confirm the one-shot callback fires exactly once.